Several things in the slave-device tag grid are broken. Selecting a tag's row in code fails instead of highlighting it. The address re-sort handler silently does nothing now that column headers are no longer plain text. Pressing Escape while editing a tag's value does not cancel the edit. All three should work again so keyboard editing and navigation in the grid behave predictably.

When a node has to be re-selected, the code searches `tagGrid.Rows!.Rows` for an item that is a `TreeDataGridRow` whose `Model` is the node. The rows collection probably holds row models, not realized row controls, so that type test probably never matches and `First` throws. It also passes a flat row index to `RowSelection.Select`, which for a hierarchical source probably needs a model index. I'll look up the index by comparing each row's `Model` to the node, then convert it with `RowIndexToModelIndex`. If the node isn't in the visible rows, `FindIndex` returns -1, and I still need to check what `RowIndexToModelIndex` does with that. The sort handler finds the Address column with `x.Header == "Address"`. Its own comment warns that a header change makes it quietly return, and the headers are now controls. Matching on `SlaveDeviceHeaders.AddressHeader` by type is sturdier than any text check.

The Escape handlers test `sender is TextBox`. The sender is probably the control the handler is attached to, not the editing box, so `CancelEdit` never runs. Using `e.Source` reaches the TextBox where the key was pressed. The same pattern exists in the TCP slave view and another view, so those change alongside. Tests should cover three things: programmatic selection of a nested node, a re-sort with the control header in place, and Escape reverting an edited value.